The main application form is out of step with the rest of the project. The account, docking, session and toolbar types it uses have moved to new member names, and the plain overnight margin notification strings now come from the chart localization lookup. As a result this form no longer builds. It should be brought in line with those names so the project compiles again. Behaviour must not change: the admin chat check, restoring maximized panels, layout bounds, the error-resend timing, the notification text and saving favourites should all work as they do today.

This form is the glue between the session, the docking manager and several toolbars, so it touches many members that other types are now exposing under different names. Neighbouring code is already moving. The settings loader calls `session.GetSession()` instead of `TradingSystem()` and `PropertyItem.GetValue` instead of `GetPropertyValue`. The chart panel uses `chart` and `_instrLookup`. The column code uses `NameKey` and `Localizer.IsHidden`. This form still uses `HasFunction`, `ExtWindows`, `tsPanels`, `commanderWindow`, `MdiSynchronizer`, `ConsoleForm.CycleLength` and `TradingSystem()`, so it will not compile until it follows the same names.

Each place keeps its logic and only gets the new member. The pending chat messages copy stays skipped for users who have `FUNCTION_USERSADMIN`, now checked with `IsFunctionAllowed`. The maximized-window loop walks each workspace's `ShownPanels` rather than `ExtWindows`. The connection status refresh and the left offset in the bounds calculation use `sidePanel` in place of `tsPanels`. The visibility update and the header, footer and bounds arithmetic use `toolStrip` in place of `commanderWindow`, with the same checks on `Visible`, `Parent.Dock` and `InHeaderNow`. The workspace bounds are pushed to `HostForm` where they went to `MdiSynchronizer`, still guarded by a null check. The favourites property reads through `session?.GetSession()`, keeping the null-conditional chain. I will keep each of these as a one-for-one swap rather than restructure anything while the names shift. That way any regression can only come from a mismatched member, not from changed control flow.

The error-resend check is the one I treat most carefully. It compares `iCycleWaiting` against the console form's constant times `min` (60), or fires on every `min * 60` step. I am switching it to `ConsoleForm.errorSendingMaxDelay`. I still need to check that this field holds the same value `CycleLength` did. If it does not, the first resend moment moves, while the hourly modulo branch stays the same.

In the overnight margin dialog, the account, margin, overnight margin, caption and long/short message keys move from `Localizer.GetString` to `Charting.Localization2.Translate`. The keys themselves stay the same, so the translation tables should still resolve them. That still needs a look to confirm the chart lookup sees the `OvernightMarginNotificationMessage.*` entries. The red warning text is the exception. It stays on `Localizer.GetString` because it passes a substitution array with the last trading time, and the plain `Translate` call probably takes only a key. The margin arithmetic is untouched. Sub-client accounts and a zero `BalancePlusAllRisks` fall back to `msg.CurrentMargin`, and a negative result still picks the long message.

Beyond this form, the renamed members must really exist on their new owners. `AccountData` needs `IsFunctionAllowed`, the dock panel needs `ShownPanels` and `HostForm`, and the session wrapper needs `GetSession()`. The field declarations for `sidePanel` and `toolStrip`, along with wherever they are created, must also match. I will search the project for leftover uses of the old names so nothing still refers to them.

Tests should pin down what the names hide. For a balance of 1000 and maintenance of 250 the dialog should show 750.00 and the short message. A negative result should show the long message, and a sub-client account should use the message's margin. An admin user should get no copied chat queue. Saving properties should still write the serialized favourites into `property.general.favoriteInstruments`. The layout bounds should still subtract the side panel width and the toolbar heights for each dock position.